Upgrade detection in the installer UI is unreliable. The controller is reported as installed exactly when its Uninstall key is missing, and as not installed when the key is there. Versions are compared after being flattened to a single number, so multi-digit parts such as 1.10 against 2.0 can yield the wrong upgrade or downgrade decision. Registry keys opened while enumerating Uninstall entries, or while checking whether a key exists, are never closed. The installer should detect the controller correctly, compare versions part by part where possible, and release every registry handle it opens.

In GetUpgradeAction the installed version from the Uninstall entry and the bundle's PlatformVersion or ControllerVersion both go through GetLongFromVersion, and the two longs are compared. The comment's own example ("1.2.0" gives 120) shows the number is built from the parts without regard to their width. That order breaks once a part has more than one digit: "1.10.0" becomes larger than "2.0.0". I want a real part-by-part comparison. Version.TryParse plus CompareTo does that. To leave the existing if/else chain alone, I can write the CompareTo result into installedVersionIntVal and set platformVersionIntVal to 0. A negative result then reads as "installed below bundle", which is Upgrade, and zero reads as equal. I still need to check that the later branches only test ordering and never exact magnitudes. When either string fails to parse, including the empty bundle variable, the old numeric path stays, so the documented "-1 means DownGrade" behaviour for an empty variable is kept. Version.TryParse rejects single-part strings, so those also fall back. One edge case: "1.2" and "1.2.0" compare as different under Version, so two-part against three-part strings will no longer count as equal.

The controller check has its condition inverted. It sets _controllerIsInstalled to true when ReadRegKeyExists returns false. Dropping the negation is the whole fix. I'll make sure the else branch sets it to false.

On handles: the two enumeration loops open each Uninstall subkey with subKey and never close it. I'll close it after the value lookup. On the match path, where strVersion is taken and keyIndex is set to -1 before the break, it has to be closed before the break. I still need to confirm that this break really leaves the block where the second close sits, so one handle isn't closed twice. ReadRegKeyExists also returns true on success without closing reg. The failure path presumably has no valid handle, but that is worth a glance too.

Tests should cover:
- installed "1.10.0" against bundle "1.9.0" gives DownGrade
- installed "1.10.0" against bundle "2.0.0" gives Upgrade
- equal versions give the same-version action
- an empty bundle variable still gives DownGrade
- unparseable strings still go through the numeric path
- controller detection matches whether the key exists
- repeated enumeration does not grow the process's handle count.